The main form's InitializeComponent is not in the shape the Windows Forms designer writes and reads back. It declares a dozen local ToolStripItem arrays at the top and fills the context menus and sub-menus through them, and the replace box's context menu is built from a variable that is reused for the pattern box's menu. On top of that, the replace menu is named "mnuPattern", the same name as the real pattern menu. I want the form to open and save cleanly in the designer, with every menu keeping its items in the same order and the replace menu carrying its own name.

Right now InitializeComponent starts by declaring eleven local ToolStripItem arrays, one per context menu or drop-down, such as mnuReplace_Items, mnuFileList_Selected_DropDownItems and mnuPlanList_Preset_DropDownItems. It also declares the ComponentResourceManager as null before it assigns it. Each menu section then fills one of those arrays and hands it to Items.AddRange or DropDownItems.AddRange on the next statement. The menus do get their items at run time, but this is not how the designer serializes the method. The designer expects each AddRange call to hold an inline array, and it expects resources to be declared and created in a single statement. Code in this shape probably fails to load in the designer, or gets rewritten and may lose menu contents the first time someone saves the form.

There is also a real mistake in the data. The mnuPattern section reassigns mnuReplace_Items to hold mnuPattern_Zoom and mnuPattern_MultiLine. That works only because the replace menu has already consumed the variable, and it is easy to misread. Separately, mnuReplace.Name is set to "mnuPattern", so two ContextMenuStrips share one Name. Anything that looks up controls by name, or the designer's own bookkeeping, would confuse the two.

My fix is to put the method back into its canonical designer form rather than tidy the local variables in place. Renaming the reused variable or adding a twelfth one would still leave a method the designer cannot round-trip. So I remove all the array locals and pass each array directly as new ToolStripItem[] { ... } inside the AddRange call. The resources variable gets declared and initialized on one line, right after components is created. I also correct mnuReplace.Name to "mnuReplace". mnuCurrentItem.Name is set to "mnuFileList", which probably deserves its own look. I'm keeping this change to the replace menu and to the structural cleanup.

The main hazard is order and membership. Every inline array must list exactly the same items, in the same sequence, as the variable it replaces. Separators like toolStripMenuItem1, toolStripMenuItem12 and toolStripSeparator1 have to stay in their positions. The long mnuCurrentItem and mnuFileList_Selected lists are the riskiest, because only their first and last entries sit next to the AddRange call, so I'll copy the middle entries verbatim. resources still has to be declared before its first use further down the method, and keeping it right after components is created ensures that. Name, Size and Text assignments stay as they are, apart from the one Name fix.

Nothing outside this method should need to change. No other code file references the removed locals, since they were method-scoped. The one thing to check elsewhere is whether any code looks up the replace menu by the string "mnuPattern". If something relied on that name to reach mnuReplace, it would now find the pattern menu instead. I'll search the project for that string before finishing.

A test would construct Repl_Ace_Main and check each context menu and sub-menu item by item. It should compare the Items and DropDownItems collections, including separators, against the expected references in order. It should also assert that mnuReplace.Name and mnuPattern.Name differ and equal their field names. A practical check alongside that is opening the form in the designer, saving without edits, and confirming the method comes back unchanged.